The scripts are full of redundant casts and comparisons: `(object)` boxing on arguments to `RuntimeServices.op_Addition`, `(GUITexture)` casts on values that `GetComponent<GUITexture>()` already returns typed, `(float)` casts on literals, and `== flag` tests against a local true. They make simple lookups hard to read. I want them removed with behaviour left exactly the same.

In SeLPos, the lookup of the previously clicked slot builds its name with `RuntimeServices.op_Addition("Hbet", (object) SeLPos.Lclick)`. The position read casts the result of `GetComponent<GUITexture>()` back to `GUITexture`, which is already its type. Dropping the `(object)` should be harmless, because the int probably converts to the helper's object parameter on its own. I still need to check that no overload taking an int is picked instead and that the produced name, such as "Hbet5", stays the same. The generic `GetComponent<GUITexture>()` cast is a plain no-op. The blanking guard on `Lclick != 0`, the blank texture, and z = 3 all stay as they are.

The same `(object)` pattern appears in BetRayCast, PlaceBet, HeroSel, OnBattle and ClearAll, so I'm cleaning them together for consistency. OnBattle also has `(float)` casts on literals and a local `flag = true` that exists only to be compared against. Those become plain boolean tests. A quick scene check should confirm that the Hbet, Hsel and Hbar lookups still resolve and that the PlayerPrefs ENTRY keys are still deleted.